With an ad discount active, giving a patient medicine or surgery lowers the price for good. The cut price becomes the new base, so 100 turns into 80 and then 64 on the next discounted use. The discount should apply to that one use only, and the listed per-use price should stay at full price.

In both the medicine and the surgery handlers, ratio drops to 0.8 when a discount is active. The code then writes Mathf.Ceil(medMoney * ratio) back into medMoney, and likewise for opMoney, before adding it to the running total. Because the rounded, discounted value replaces the base price, every discounted use compounds on the one before it. That is the bug. Rounding up each time does not undo the loss.

The fix is to compute a local price and add it to totalMedMoney or totalOpMoney, leaving medMoney and opMoney untouched. The earlier comments describe the compounding, so they need rewriting. Other code that raises these prices probably still works on the unchanged base, but that is worth checking. A test should turn on both discounts, give medicine and surgery once each, and check that each total equals Ceil(base * 0.8). It should then turn the discounts off, refresh the panel, and confirm it still shows the original per-use prices.